Table-booking results are checked for success against differently named error-state values in different places, so the reservation-interface result checks don't agree. The check that decides whether reservation info is updated after allocating a booking should use the same "no error" value as the other reservation status checks, so it builds and behaves consistently.

After AllocateTableBooking returns, this code calls UpdateResInfo only when objBookingResult is not Nothing and its ErrorState equals cResTableInterface.eErrorState.NoError. Elsewhere the same kind of check compares against other names: cResult.eResults.Success, cUpdateStatusResult.eNumRestablErrorState.eNoError, eNumUpdateStatusError.eNone. Those are being moved to a single cResTableInterface.eNumErrorState.eNoError. If this site keeps the old enum, it probably no longer compiles, or it compares against a value that may not mean the same thing. So I switch the comparison to eNumErrorState.eNoError and leave the rest of the condition as it is, including the Nothing guard.

I'm not adding a separate helper such as an IsSuccess property. Every other call site compares its error state (ErrorState or m_eErrorState) directly, and using the same form here keeps things uniform. I still need to check that the type of objBookingResult.ErrorState is eNumErrorState. A test should confirm that UpdateResInfo runs only on eNoError, and not on any other state or when the result is Nothing.